The generated expression classes such as core_expr_34 through core_expr_38 sit in a placeholder namespace, a.gd, instead of the project's real namespace. They should live under nornerio.gd so that references elsewhere resolve consistently and the code reads as part of the project.

Each expression helper block in this file, core_expr_34 to core_expr_38 and likely others, is declared inside a namespace named a.gd. That name is unclear and does not match the project's naming. The fix is to move every one of these blocks into nornerio.gd. Only the namespace declaration changes; the class bodies stay as they are. I could add a using alias or a forwarding type so the old name keeps working, but that would keep the meaningless name around. A plain rename is simpler and leaves one canonical location.

The risk is anything that names a.gd explicitly: using directives, fully qualified calls from predicates like SubMapPredicate or TurnFinishPredicate, or reflection lookups by type name. These need a look and an update together with this file. Blocks past core_expr_38 probably need the same edit. A build plus a test that resolves core_expr types under nornerio.gd would confirm nothing still points at a.gd.